The TCP packet handling code is harder to read than it should be. The header parsed from each incoming packet is named as if it belonged only to the destination side, though it is simply the header of whichever segment arrived, and the copied payload bytes carry the same misleading prefix. Several dictionary removals declare output variables that are never used. Nearby code has a misspelled local and a constructor parameter called `v`. I want the names to say what the values are and the unused variables gone, with no change in behaviour, so the reassembly logic is easier to follow and review.

Today the receive path takes the packet payload, builds a `TCPHeader` from it and calls it `destinationTcpHeader`. It then checks `TcpPredicate`, works out `messageSize` and builds a key from source and destination address and port. It copies the data after the header into `destinationPacketData` and hands both to the organizer. Nothing here is destination-specific: the key already carries direction, so each side of a connection gets its own organizer, and the header is just the one for this segment. The prefix makes a reader think there is a matching source header somewhere. I'm renaming these to `tcpHeader` and `packetData`, after the type and the plain role. That fits better than a more elaborate name like "segment", because `TCPPacket` is built from exactly those two values.

The stale-entry cleanup declares a `TCPOrganizer` local only to feed `Received.TryRemove`, and nothing reads it. A discard, `out _`, still removes the entry and drops a line. The same pattern turns up in other files' `TryRemove` calls, so I'm switching those to discards too. While I'm there, `optionLenth` in the header parser becomes `optionLength`. The `Packet` constructors' `v` parameter becomes `payload`, and the receiver expiry filter uses the existing `expirationTs` instead of a second literal of the same 15 seconds.

All of this has to leave behaviour exactly as it is. The bounds check on `messageSize` against `headerData.Length`, the key format and the order of the `organizer == null` check must stay identical. Renaming a public constructor parameter can break callers that pass it by name as `v:`, so I still need to search for that. Existing tests should pass with no edits. The tests worth having pin down that each direction of a connection is still reordered on its own, that a stale key is actually removed from `Received`, and that an over-long declared header still yields truncated `Options`.